In the fast weighing picker, the typed net weight for non-product items is saved as S2 exactly as entered. Tare and gross weights, by contrast, are converted to the default measuring unit. Net weights need the same conversion so stored weights agree. A failed order write should also not be committed or treated as a good read.

When saving a line, PickerFastWeighing converts the tare and the product gross weight through BOLibrary.WeightToDefaultMU. In the else branch, which covers categories other than ProductCategory.Products, it stores decimal.Parse(txtNetWeight.Text) as is. If the operator works in a unit other than the default, those S2 values come out in a different unit from the rest of the line. I'll wrap that parse in WeightToDefaultMU, keeping the empty-text-to-0M rule. The other picker editor has the same gap in its Real/else split, and its comment says "no unit conversion", so it needs the same fix and the comment updated.

In the write path, order.Write() returns a bool, but right now the code commits, clears txtBarcode and plays the good-read sound no matter what comes back. I'll commit only when the result is true. On false I'll call DBAccess.RollbackTransaction, play the bad sound and leave the barcode in place so the operator can retry. Exceptions still go to the existing catch. Tests should pin three things: net weight entered in a non-default unit is stored converted, an empty net field stays 0, and a false Write rolls back without clearing the barcode.